The aiming and shooting code in PlayerController is hard to follow because its locals carry meaningless names such as vector, vector2, num, v, v2, v3, v4 and tAxis. Anyone tuning hit chances or the AI's aim has to work out what each value stands for before touching the logic, which invites mistakes. I want the mouse-input handlers, the screen-to-world conversion, GetShootPosition and the AI aiming branches to read plainly, with names that say what each value is. Gameplay must not change at all: same rolls, same offsets, same aim points, same firing behaviour.

In GetShootPosition an integer from UnityEngine.Random.Range(0, 100) is compared against headShootChance. If it is lower, the shot aims at the opponent's head position, lowered by 0.5, with a random y up to headShootShift above that. Otherwise it aims at the arm's x, with a y between the midpoint of the two shoe positions minus bodyShootShift and the arm's y plus 0.3. The logic is sound and already commented. The trouble is that the values are called num, v, v2, v3 and v4, so a reader has to trace each one back to opponent.head, armPositionTransform, frontShose and backShose to understand the formula. OnMouseDown, OnMouseMove and the two AI branches use the same kind of placeholder: vector or vector2 for what is really a touch or aim point. ScreenToWorld takes a parameter called tAxis and stores the result in a temporary that it returns straight away.

The fix is renaming only. The roll becomes roll, the head value headPosition, and the others armPosition, frontShosePosition and backShosePosition. I keep the existing "Shose" spelling so the names line up with the opponent fields they read; correcting the field names would reach into other code, and that isn't what I'm after here. The mouse handlers get touchPoint. Both AI cases get aimPoint. They sit in separate braced case blocks, so reusing one name in each is legal C# and lets them read the same way. The comment about the 0..99 range should name roll instead of num so it still matches the code.

I could also pull the shared "aim, face, draw gun" pattern into a helper, since it appears four times. I'd rather not in this pass. The calls differ in the fire flag: dataCenter.allowFire in OnMouseDown, false for mouse move and the hit-clip AI, true for the normal AI branch. The hit-clip branch also adds the 13-unit offset before aiming. A helper would hide those differences, and this task should stay purely cosmetic so it is easy to review.

ScreenToWorld can return mainCamera.ScreenToWorldPoint directly instead of going through a temporary. Setting z to cameraDistance on the by-value parameter still only changes the local copy, so callers are unaffected, just as before.

I need to watch the edge cases that depend on exact expressions. The head branch must still subtract the 0.5 offset before its y range is built. The body formula must keep the shoe midpoint, the bodyShootShift subtraction and the +0.3 above the arm exactly as they are. The comparison must stay a strict less-than against headShootChance, so an accuracy of 100 always means a head shot and 0 never does. Nothing outside these methods uses the locals, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin that down. With the random state seeded, GetShootPosition should return the same vectors before and after the rename for both a head roll and a body roll, with headShootChance at 0 and at 100 to force each branch. A simple screen-to-world check with a known camera should give the same world point. A quick play session comparing mouse aiming and the AI's firing in ChallengeMode and FastMode would confirm nothing visible has shifted.